The main window today offers only the File, Tools and Help menus, so the add-ins that bring documents (sales, deliveries, transfers, waste, consignments, purchase orders) have no Operations, Edit or Reports menu in which to place their items. Add-ins also expect the main form to open new pages for complex production, stock taking and the trade screen, and to refresh menu restrictions when asked with a reload flag. Key presses reach only the window's scanner detection and never the open page. All of these should work, so that the document features are reachable and usable from the main window.

Right now the menu is built from three top-level items: mnuFile holding exit, mnuTools holding settings, and mnuHelp holding documentation. RefreshRestrictions takes no arguments and calls MainMenu.ReloadRestrictions. OnKeyPress looks only at timing: keys that arrive faster than ScannerKeyInterval and end in Enter are treated as a scanned barcode. The current WorkBook page never learns about a key unless it has focus itself.

The add-ins put their items after a named place in a menu, so the main form has to provide those places. I'll add Operations, Edit and Reports menus between File and Tools, and fill them with separators named for the insertion points. The Operations anchors take their names from the BusinessDomain constants MnuOperSales, MnuOperDeliveries, MnuOperTransfer and MnuOperWaste. Edit gets mnuEditDocsDeliveries, mnuEditReprintDeliveries and mnuEditReprintWaste. Reports gets mnuRepPayments, mnuRepDeliveries and mnuRepWaste. Separators do nothing when clicked, so an anchor that no add-in fills adds no behaviour. It may still show up as a visible line, which is worth checking when no add-in is loaded. The names have to match exactly what the add-ins look for, and I still need to check those against each add-in. I'll use anchors rather than a menu for each add-in because each add-in places its own items relative to a shared place.

For the new-page methods, I'll avoid writing a separate page class for each type. A private helper asks WbpOperationFactory.Create for the operation type and adds the page only when the result is not null. That way a type with no registered editor is skipped quietly. Complex production maps to ComplexProducing, stock taking to AdminRevision, and the trade screen to Sale. The RefreshRestrictions overload that takes a bool only needs to match the callers' signature. It ignores reload, since the reload call already happens every time.

For keys, OnKeyPress first passes the event to the current page through OnOuterKeyPressed, if that page is a WbpBase, and then runs the scanner timing as before. Tests should confirm that the menu contains every anchor name in the right parent menu, and that creating a page for a type the factory does not know adds no page. They should also confirm that a key press reaches the current page and that scanner detection still clears its buffer after a gap.